Across the Cosmos DB project services, parameter names no longer match what they hold. The seeding methods take a buyer or project-owner interest application in a parameter called `project`. The interest application interfaces use a generic `element`. The change-record service calls its record `pdrpChangeHistory`. The project-interest-note lookups call an owner id `partitionId`. There is also a typo in a comment ("differents primary key"). Readers are misled about what each argument is. The names and the comment should describe the data accurately, and nothing about behaviour should change.

In this seeding class, `CreateBuyerInterestApplication` and `CreateProjectOwnerInterestApplication` each take an interest application but call it `project`. Each one upserts the argument into its own container, using the item's `Id` as the partition key. Anyone reading the code, or the `ISeedData` interface, could reasonably think a project is being written. I plan to rename the parameter to `application` in both methods and in the interface. I'll also fix the "differents primary key" comment above the PMAccess duplicate cleanup. Nothing else changes: the container lookup, the upsert, the partition key and the NotFound catch that returns null all stay as they are.

The same kind of naming drift appears elsewhere. I'll rename `element` to `interest` in the buyer and project-owner interest application interfaces, and `pdrpChangeHistory` to `pdrpChangeRecord` in the change-record service. In the interest-note service, `GetForProjectAsync` and `GetForPublicProjectAsync` bind `partitionId` to `@projectOwnerId`, yet the doc comment itself says this is not the partition key. Those become `projectOwnerId`. `PatchFieldAsync` really does receive a partition key, so its `partId` becomes `partitionId`. While I'm there, I can drop the pointless `$` on the constant parameter names, the redundant `.ToString()` on a query string, and probably-unused `using` directives.

Renaming a parameter doesn't break positional callers. However, any call site that uses C# named arguments (`project:`, `element:`, `partitionId:`) will stop compiling, so I need to search the solution for those before finishing. Interface implementations should use the same names to keep named-argument calls consistent. A test would only need to show that seeding still upserts under the item id and that the owner-id query returns the same results. A clean build is the main check.